The level scene our tests build still falls short of a real level in several ways. The portal has no list of enemies to beat, so tests have to fill it in themselves. The combo never finishes on its own. Enemies do not start out roaming. The shield drains no stamina on a parry. Bullets sit on no proper layer. Dialogue buttons lack an emotion colour. There is no dialogue with emotional choices anywhere along the level. Please make the built level match a playable one, so that tests exercise the real setup rather than patching it up per test.

Today `BuildLevel` places two melee enemies at x 10 and 16 through `Enemies`, which creates them and throws the references away. `Pieces` then builds the portal without any knowledge of those enemies. The tests cover the gap by hand: one test searches the scene for "Enemy"-tagged objects and adds them to `portal.enemyCheckList`, and another adds only the far enemy through `AddToEnemyList`. So the scene a test starts from is not the scene a player gets. Whichever enemies count toward the level's end is decided by each test rather than by the level.

The fix is for the builder to own that relationship. I'll have `Enemies` return the `Enemy` components it creates, via `Array.ConvertAll` over the x positions, and hand them to `Pieces`, which adds each one's GameObject to the portal's check list. `Enemy(...)` has to return the component for this to work, and I should confirm that it does. I could instead have `Pieces` look enemies up by tag, as the test did. Passing the array is more direct, though, and doesn't depend on tags or on what else happens to be in the scene.

Once the portal knows its enemies, the last death can end the combo. I'll set `autoFinish` on the `ComboController` on the camera parent so the scene behaves that way. The remaining gaps are small settings on existing objects. `e.roaming` starts as true alongside `canRoam`, and the shield gets a `staminaDamage` of 40. Each dialogue button gets an emotion colour of warm yellow. The HUD's upper-left panel gets a `SiblingReorder`; what exactly that does to the panel's children is something I still need to check. I'll also add a bullet layer constant for each side, `LayerPlayerBullet = 9` and `LayerEnemyBullet = 12`, next to the existing layer constants. The bullet prefab builder elsewhere in the partial class needs them to split player shots from enemy ones.

For the dialogue I'll add a public helper that builds a cinematic trigger. It creates a trigger box at a position and uses `VIDE_Assign` to name the dialogue. It allows skipping and uses "Sidekick" as the phone speaker. It maps the emotions of the first two choices at dialogue node 1. The level gets one such trigger, "Lvl_Stranger", at x 19, between the second enemy and the checkpoint at 22. Its choices are `EmotionPositive` and `EmotionNegative`. The header comment listing positions along x needs to mention it. Making the helper public lets tests drop their own triggers where they need one. That assumes the named dialogue exists with a choice at node 1, which I should verify.

Some tests then have to change. The mechanism test's manual enemy loop goes, since the list is already full, and anything else that adds to `enemyCheckList` itself would now add duplicates. The level-end trigger test assumed only the far enemy was on the portal's list. Its checks that the near enemy stays put no longer hold, because both enemies now belong to the portal.

The tests should pin down a few things. The built portal's check list should hold exactly the two level enemies. When the level-end trigger fires, every enemy should end up between -32 and -28 with `alwaysSearchPlayer` on, and the trigger object should be gone afterwards. A cinematic trigger carrying the "Lvl_Stranger" dialogue should exist at x 19. Killing the last listed enemy should finish the combo without any extra call.